When a level loads, the mod should end the post-wake grace period that forcing a ragdoll player to stand up begins, so the grace does not carry into the new level. The end-to-end test should cover this and check asset loading directly rather than through log text.

Today the end-to-end test proves the asset pack loaded only by looking for "[GangBeastsAI] Asset pack loaded" in the output, which breaks whenever the log wording changes. It also never checks that a level-loaded notification reaches the mod at all. I will assert GangBeastsAssets.IsLoaded instead. I also want a test that pins the level-load path by its effect. The menu action Player Ragdoll Settings/Force Stand Up Now should leave RagdollPlayerBridge.IsInPostWakeGrace true, and running "load" should clear it. Spawning a beast and unloading should still empty GangBeastBrain.ActiveBeasts.

In GangBeastsAssets.EnsureLoaded, the early return currently also requires StarMesh to be non-null. That makes the pack re-read whenever the engine has destroyed the star mesh. I am narrowing it to IsLoaded alone, so only a failed read is retried, and I am updating the summary to match. I still need to check whether anything relies on that rebuild after the engine destroys the star mesh.